The batch-convert import grid for the 组合调仓 (portfolio rebalance) order import only reads code, market, quantity, amount, direction and error columns. The source file's 价格 (price) and 备注 (remark) columns are dropped. The grid should show them. Later steps also need each row's quantity and amount, but only for rows that passed the import checks.

Today the row entity ends at EntrustBalance. The column mapping in the dialog maps only a fixed set of headers. Every other header falls through to one shared "NotCheck" name, so a file with several unknown columns probably produces duplicate column names. The header texts are also changing to 证券代码, 委托数量 and 委托金额. I am adding visible Price and Remark string properties, with DisplayName and ColumnWidth attributes, so the grid shows them next to the existing columns. The mapping code then gets 价格 and 备注 cases, and its default becomes "NotCheck" plus the column index.

Downstream code wants the quantity and amount of valid rows only. Scattering ErrorInfo checks through that code would be worse, so I am exposing two non-browsable, get-only properties, HopeQty and HopeTotal. They return EntrustAmount or EntrustBalance when ErrorInfo is null or empty, and null otherwise. A test should confirm that a row with any error text yields null for both. It should also confirm that a clean row passes the values through unchanged.